The registration screen still sends registration and the follow-up sign-in through the separate account service. The rest of the tracking flow (login, logout, password recovery) is moving to one GPS watches manager with renamed response codes. Registration should use the same entry point and success code, so account calls stay consistent.

Right now the register handler calls accountService.RegisterAsync, compares the result against ResponseCode.OK, then calls accountService.LoginAsync before closing the dialog and the screen. The login and password-recovery view models are switching to gpsWatchesManager, where success is reported as ResponseCode.Success and OK goes away. So this view model has to make the same switch, or it will no longer compile against the updated enum and will go through an account path the other screens no longer use. I'm routing both RegisterAsync and LoginAsync through gpsWatchesManager. I'm not keeping accountService for registration only, because that would split session ownership.

The sign-in result stays unchecked, as the comment says. After a successful registration the screen closes whatever the login returns. I also need to inject gpsWatchesManager in place of accountService. The failure branches further down probably still compare against old code names and need a look. A test should check that a Success response from registration triggers login with the app id and then closes the screen.